In DownloadAndExecuteVerifyModule, the note above the disabled debug log lines says "This version's FirmwareConfig", which implies a comparison to something the reader cannot see. It should plainly say that FirmwareConfig lacks JumpTableAddress and CFXObjectFile lacks StackMemoryWordSize, so future readers are not misled.

Inside DownloadAndExecuteVerifyModule's logging region, two Log.Debug calls stay commented out. One would print fwdef.FirmwareConfig.JumpTableAddress and the other 2 * ofv.StackMemoryWordSize. The note above them explains why, but it opens with "This version's", as if another FirmwareConfig had those members. A reader could go looking for that other type, or assume the logging only needs re-enabling. I only want the note to state the current fact: FirmwareConfig has no JumpTableAddress and CFXObjectFile has no StackMemoryWordSize.

I could delete the disabled lines outright. I keep them because they record which values the verify-module logging would show once those members exist. This touches only a comment, so the log calls that run, and their output, stay exactly as they are. No test can pin it down. A clean build is the only check. The FirmwarePlatformID summary probably needs the same plain wording, so it no longer refers to what files do or do not give.